The code-completion logic in this interop file reads many members through names that say nothing: operator info fields, token kind and text, the completion data's declaration and implementation strings, the symbol context's member and scope, the interface and implementation uses lists, and the keyword table. That makes the completion and commit paths very hard to follow, review or change safely. The wanted outcome is that these accesses read through descriptive member names, such as Name, Description, Kind, Token, Text, Declaration and Implementation, with completion behaviour left exactly as it is today.

This file builds completion lists and works out what text to commit when an item is picked. It fills the operator list from Tokenizer.Operators, checks the token kind at the cursor so nothing is offered inside comments or strings, and after "operator" it bails out on comments, string text, or a literal that starts with a quote. On commit it takes declaration and implementation text from the item's data, may add a namespace to the interface or implementation uses of the symbol context, escapes names that collide with keywords, and for operators switches on the operator's kind to format a signature. All of that logic is fine. The problem is that each step reaches its data through members whose names are unreadable: operator name and description, token kind and text, the data entry's two strings, the context's member and scope, the two uses collections, and the keyword dictionary.

The cause is only naming. The members exist and work; their names just carry no meaning. So the fix is to give them descriptive names where they are declared and update every use. I am not touching conditions, order or values. The token-kind range checks, the "'" prefix test, the "|" prefix on the implementation text and the operator-kind cases 2 and so on all stay as they are.

I could instead add comments next to each cryptic access, or wrap the members in small helper accessors inside this file. Comments drift and leave the call sites as hard to read as before. Helpers would add a second path to the same data. Renaming at the declaration fixes every caller at once and lets the compiler find every use I miss. For the keyword check I call b.KeywordRegistry.Keywords rather than the opaque static holder, so the reader sees it is a keyword table. Several other opaque names stay for now, such as the list item kind field ع, ᆮ, ᆴ, ݩ, ᅴ, ᆊ and the document's analyzer member. I am limiting this pass to the members whose meaning is clear from how they are used here.

Since these members are declared elsewhere, the operator info type, the token type, the syntax node, the completion data entry, the symbol context, the unit scope that holds the uses lists, and the keyword registry all need their declarations renamed too. I still need to look for uses in other files and for anything that reads them by name through reflection or serialization. A rename there would compile but fail at runtime. The description lookup near the end of the file reads list[i].Description, so the list element type has to expose the same name as the operator info.

There are some edge cases to watch. The node's token and the token's text used to share one odd name, ޚ, on two different types, so I rename each on its own type and make sure lo.Token.Text refers to the token's text, not the node's token. Where ᅨ and ৼ both become Kind, the renames must stay on the right types. If a rename collides with an existing member of the same name, the compiler will catch it, and I would then pick a different name.

A test should show that nothing changed in behaviour. The operator list should keep the same names, descriptions and order. No list should appear after "operator" inside a comment or a quoted literal. A method or override commit should insert the same declaration text, with the implementation still prefixed by "|". Adding a uses clause should still update both interface and implementation uses when assignImp is true, and only the implementation uses otherwise. A name that clashes with a keyword should still be escaped.